The cleaning mini-game timer starts from the wrong value. StartInit treats elapsedTime as if it were the seconds remaining, so a resumed or delayed session shows the wrong countdown. The timer should start from the time actually left (limit minus elapsed) and count down to zero.

StartInit takes limitTime and elapsedTime. It stores limitTime in playTimeLimitMax and copies elapsedTime straight into playTimeLimit, the value the countdown runs from and the one written to timerText. The doc comment says elapsedTime is stored as remaining seconds, but the parameter name and the caller's meaning say it is time already spent. So a player with 10 seconds used sees a 10-second timer instead of limit minus 10. The fix is to set playTimeLimit to limitTime minus elapsedTime and rewrite the comment to match. playTimeLimitMax stays as limitTime, so CharacterCommentInit can still work out time played from the two.

One edge case is elapsedTime larger than limitTime. That gives a negative start, and I should probably check whether the countdown treats it as already finished. The display quirk stays: seconds past 99 print three digits after the "00:" prefix. Callers of StartInit need a look to confirm they really pass elapsed time. A test should start with a known limit and elapsed value and assert that the first timer text shows the difference.